Code across the safety configuration views still casts data properties to interfaces such as INotifyPropertyChanged before using them. These casts hide type errors until run time, where they would throw. The code should use the properties' declared types directly, so that type errors are caught at compile time.

When the DataContext changes, this view unhooks ViewModelPropertyChanged from the old model's BrakeBeforeRestrictedAreasData. It then takes the new DataContext as a SafetyConfigBaseVMBase, hooks the handler up again and calls RefreshColumVisibility. Both the unhook and the hook go through an explicit INotifyPropertyChanged cast. The same kind of cast is being dropped elsewhere too: FsoeId, MasteringType, MetadataAccess, PrimeVm and the CIP Safety SNN date and time data. That only compiles if those members expose the needed interfaces through their declared types. I still need to check that BrakeBeforeRestrictedAreasData's declared type provides PropertyChanged. If it does not, the build breaks, which is better than an InvalidCastException at run time.

I will remove the cast from both the += and the -= so the two stay symmetric. Otherwise the handler could fail to detach and leak. The null check on viewModel stays as it is, so a DataContext of another type still subscribes to nothing. A test should set a DataContext, replace it, raise PropertyChanged on the old data, and confirm the view no longer reacts. It should also confirm that a change on the new data still refreshes column visibility.